The stock reservation classes do not agree on which data source they read from. The variant-level code for reservation positions queries with `PublicEnums.wfEnumDataSources.Local`. Other reservation code uses the slave source, and stock movement checks go to the database directly. A reservation, its positions, their variants and assignments can therefore be loaded or counted from different places, and a freshly written row may be missing from a later read in the same workflow. All of these reads should use the single standard data source that the framework provides, so their results stay consistent.

Every call in this variant class passes `PublicEnums.wfEnumDataSources.Local` as its data-source argument. That covers the quantity sums over `tdStockReservationPosAssignments` joined to `tdStockReservationAssignStocks` and `tdProductVariants`, the load and save lookups on `tdStockReservationPositionVariants`, the empty "1=2" recordset used only to get the column layout for `gbBuildInsertExpression`, and the assignment query in the delete path. The writes go through `DataMethods2.glDBExecute`, and that call takes no source argument. So the variant reads may not be pointed at the same source as the writes, or at the same source as the neighbouring reservation classes. Those classes currently use `Local`, `enuDBSlave` or `wfUseDBDirect` for their reads.

That mismatch matters here because the logic depends on what it just wrote. `bSave` reads the variant row to decide between insert and update. The delete path walks assignments by `ReservationPosID` and `MainVariantID`. If the read side is a different or lagging source, `bSave` can see EOF for a row that exists and call `bInsert` again. The quantity sums can also miss fresh assignments.

I am choosing `wfDataSourceData` as the one value everywhere in these reservation and stock classes. I am not picking one of the existing values, `Local`, `enuDBSlave` or `wfUseDBDirect`, and spreading it. Each of those names a particular connection strategy, while the data source should probably let the framework decide. The reservation class itself carries a comment saying it "Reads from the slave data source". That comment will be stale after the switch and needs updating or removing. I should check what `wfDataSourceData` resolves to in `DataMethods` before relying on it.

The change is purely in the enum argument. The where clauses stay the same: `ReservationPosID`, `sVariantClause`, `MainVariantID` and the `VariantID` filter. The default values stay the same too, `0` and `decimal.Zero`, as does the zero-`BaseQuantity` rule that deletes the row instead of storing it. The edge cases carry over unchanged. A missing variant row in load still adds the translated "Fehler beim Lesen der Variante:" error and returns false. The `1=2` recordset still returns no rows, but its column layout must come from the same schema the insert targets, which is another reason to align the sources.

I also need the sibling classes to change in step. The assignment class uses `gbDBExists` checks for identity groups and a lookup of `ProductID` from `tdStockReservationPositions`. The reservation class uses a draft lookup by `AddressID`, `UserInitials` and `SavedMode = 0`. The stock movement consistency checks compare `tdStockMain` sums against `tdProductstockInfo` and warehouse rows. All of these should move to `wfDataSourceData`. I should search the project for any remaining `Local`, `enuDBSlave` or `wfUseDBDirect` usages in stock code, so that no mixed reads are left behind.

A test should save a variant with nonzero `BaseQuantity` twice for the same position and main variant, and assert that there is exactly one row. It should then add assignments and assert that the three sum methods and the per-variant sum reflect them immediately. Deleting the variant should remove its assignments, and a later load should fail with the expected error. A second test should save a draft reservation twice without an ID and confirm that both saves hit the same `ReservationID`.